Code that builds LINQ expression trees by hand has no reliable way to get a closed generic method, for example Queryable.Where over a particular element type. Lookups by name alone fail on overloaded generics. Rebuilding a serialized method call needs this too, and so does any code that composes queries. The reflection helpers should find an overloaded generic method by its parameter shapes, optionally by its return type, and close it over given type arguments. They should also be able to pull a MethodInfo straight out of a lambda.

The reflection helper class has a few small lookups now, such as GetMethodConfigName, which only returns a method's name. It has nothing for generic methods. Type.GetMethod(name) throws or picks wrongly when a name has several generic overloads, as Queryable.Where and Select do. Exact parameter types can't be given either, because parameters like IQueryable<TSource> or Expression<Func<TSource,bool>> are only known as open constructions. So I'll filter GetMethods() myself. I keep methods that match the name, that are generic definitions, and whose generic arity equals the number of type arguments. Each parameter must then fit the requested type. An open generic definition such as IQueryable<> matches any construction of it, and a closed type must match exactly. The return type goes through the same check, but only when one is given. If several candidates still fit, I order by MetadataToken and take the first, which should be the one declared first. Then I call MakeGenericMethod.

Edge cases: when no overload fits, First throws, which I think is acceptable for a programming error. Nested generic arguments are only compared at the outer definition, so Expression<> can't tell Func<T,bool> from Func<T,int,bool>. That is why the optional return type and the declaration-order fallback are there. I'll also add GetMethodInfo<T>, which takes a lambda and reads the method its body calls, for cases where a compile-time reference is easier. Tests should resolve Queryable.Where with a single predicate and check the parameter count and the closed arguments. They should also check that a missing method throws.